Several test classes each carry their own copy of the steps that take the game from the main menu through a new game, the difficulty choice (easy or hard) and the two-hands control choice, to the loaded level 1 screen. A new full-game suite needs the same route, sometimes from a game already running. One shared helper is wanted so the route lives in a single place and the copies can go.

Today GameHarness only offers StartAtMainMenu. One test class has a private LoadLevel1 with a hard flag that presses down through its own Hold helper. Another class has an identical LoadLevel1 without the flag, and a music test spells the same steps out inline. Each copy presses A and waits up to 600 ticks for SELECCION_DIFICULTAD, then for SELECCION_CONTROL, then for the last text frame to end with "continue". Keeping these in step by hand is fragile, and the new full-game tests probably need to load level 1 again after returning to the menu, so they cannot always start from a fresh game.

I'll move this into GameHarness as a public static LoadLevel1 that takes an optional existing game, falling back to StartAtMainMenu, plus the hard flag. Hold is private to one test class, so I'll hold the stick with InputLines.Apply("LeftThumbstickDown") for 12 ticks and then clear the input. The callers drop their copies and call GameHarness.LoadLevel1, with hard passed by name. Existing tests still pin the behaviour, including the check of the level 1 loading text.